Several service methods use local variable names that don't match what they hold. A CommonConfig list is called Commonconfigs, and a looked-up existing config is called company. These names mislead readers about the data. The locals should read clearly and follow camelCase, with no change in behaviour.

GetCommonConfigCount stores the list from CommonConfigDA.GetCommonConfigList in a local named Commonconfigs. It returns that list's Count, or 0 when the list is null. The save-by-key method calls LoadCommonConfigByKey(commonConfig.Key) and stores the result in a local named company. The name suggests a company entity, which is wrong here. If the result is non-null, the existing value is kept and the incoming one is dropped. The fix is to rename these locals to commonConfigs and existingConfig. The dictionary service has the same problem with names like factory and Area, and it gets the same treatment with dicts, dictTypes, existingType and existingDict.

This is a rename only. Every null check, branch and return stays as it is, including the empty if-block when the key already exists. I'm not touching that behaviour here. Other files in the project may also need the same cleanup, and that still needs a look. Since these are method-local names, no callers are affected. Tests don't need to change. The existing behaviour of returning 0 on a null list and making no write when a key exists should still hold.